Several UI handlers fetch a screen's component and call a method on it in one long chained expression. That is hard to read, and when something in the chain is missing the error is hard to trace. Split these into clearer steps without changing what happens.

In the jewel slot handler, taking off a jewel makes one long call. It goes through CUIManager.get_uimanager(), get_object(UISTATE.MYROOM_DICEINVEN) and GetComponent<CMyroomDiceUI>(), then calls on_takeoff_jewel(slot_number, equipped_jewel_idx), all in a single expression. If the lookup returns nothing, the failure points at one long line. There is also no easy place to pause in a debugger and inspect the component before the call. The same pattern appears in other handlers: the dice item slot, the shop detail screens, game mode select, and character level-up.

I'll store the CMyroomDiceUI in a local named myroom_dice_ui and call on_takeoff_jewel on it. Behaviour stays the same: the same lookup, the same arguments, the same order. The hide_jewel_selected_icon() call on the next line still does its own full lookup for now. Any check should confirm that taking off a jewel still passes the same slot number and jewel index, and still hides the selected icon.